After a full-suit game such as Spider, which forces auto mode on, the next Klondike game starts with auto mode still on, even if the player never chose it. The forced setting should apply only to the full-suit game. The following game should return to the player's own auto choice, so cards aren't moved to foundations without the player asking.

Today the setup code sets `AutoMode = true` and `BtnAuto.Down = true` when `AutoStore` is true, and otherwise leaves `AutoMode` as it was from the last game. For `FoundationRule == "FullSuit"` it also hides the button and sets `BtnAuto.Down` and `AutoMode` to true. So a Spider game leaves `AutoMode` on, and because `BtnAuto.Down` was pressed too, the player's choice is probably recorded as on as well. I will set `AutoMode = AutoStore` outright whenever auto is allowed. In the full-suit case I will set only `AutoMode` and leave `BtnAuto` alone. That way the override lasts for that game alone and the stored choice stays untouched. Just clearing `AutoMode` at game end would not undo the pressed button.

The test I'm writing starts Spider, then goes back to the list and picks Klondike, using the menu navigation. It lays the AceS on `Position1` and arranges. With auto off, the ace should stay on the tableau at 310,180 and not go to a foundation, and the deck back should still show at 220,45.